Error reports from the accounting and payroll screens always tag the message with 602 after the company name, whatever version is actually running. Reports should carry the real current version so support can tell which release a user was on.

Every catch block here, in the DIVERS, PAYE and COMPTA handlers alike, calls ClassErreur.Erreur with the exception text and Class_societe._nom_courant followed by a hard-coded 602. The value is sometimes written as 602, sometimes "602" and sometimes 602.ToString(). One comment already calls it the version number fixed at 602, while others describe it as a code that identifies the spot. In practice every handler emits the same number, so it cannot identify a location at all. It only reports a stale version. I'll replace each literal with Program.maj, keeping Program.maj.ToString() where the call already used ToString. That works whether maj holds a number or a string, and it avoids adding another per-site constant.

The comments that still say "602 identifies this handler" or "code 602" become wrong once the literal is gone. They need rewording, and the " v." prefix in one handler shows the intended meaning. I still need to check that no remaining file passes 602 to ClassErreur.Erreur. A test should force an exception in one handler and check that the logged text ends with the company name and the current Program.maj value.